Several battle-map behaviours misbehave. On floor 1-1, if the sword pad appears only after the first-fight tutorial window has started, closing that window leaves play paused and pressing the pad never ends the tutorial step. The boss shield window returns after being closed but piles up close handlers, and it can pop up over the Victory screen. On floor 2-1, walking the hunter into the tower produces TowerManager errors. A second swamp far away cancels the first swamp's slow, and a swamp created during play does not slow until a frame has passed. Each needs a test that holds the fix in place.

Most of these faults live in other classes, so what I am adding here is a set of tests that drive a real GameSession and check what the player would see. Some of them need private state. For the first-fight window, I clear the private swordbtn field on WhenFirstGoFight through reflection. That reproduces the case where Start ran before the pad existed and found nothing. After tapping WhenFirstGoFight/pic/close, I expect Time.timeScale to be back at 1. Tapping rightPad11(Clone) should then clear the flag, so D.IsFirst(TutorialName.WhenFirstGoFight) returns false. The fix probably means the window looks for the pad again when it closes, rather than trusting what Start found.

The boss shield window, ControlManager.WhenFirstBossShield, needs two checks. I call it directly after dismissing the first-fight window and keep a handle on the close UIButton. I tap close and wait 20.1 seconds, and the button should be back on screen. To catch handlers piling up, I add a small helper that reads UIButton's private inputDelegate through reflection and counts its invocation list. I assert that count is exactly one. That is a stronger check than "the window reappears", because a window that reappears with two or three handlers would close twice on one tap. For the Victory case, I instantiate Others/Victory from Resources and place it the way SceneManager does. After waiting 21 seconds, the close button must not appear in g.Screen(). Waiting past the 20-second return is what makes that assertion meaningful.

Walking into the tower is a collision problem. The hunter's trigger code apparently treats the tower body as if it were one of his blades. I use Fight(2, 1) and drag the joystick for 1.5 seconds. Then I check two things: the hunter's z is between 6.6 and 9, so he has moved but been stopped, and Host.Log has no line mentioning TowerManager. I think the log check is better than checking for an exception type, because the symptom users see is the logged error.

The swamp test covers two separate mends. I clone Map2(Clone)/Swamp far away at (20, 0, -20). Then I walk the hunter into the original swamp and move him sideways. P.speed must stay at 2.5. Before the fix, the distant swamp probably resets the speed, because it does not see the hunter inside it. For the second mend, I create a fresh zhaozehezi on a new GameObject and copy jiashu from the map's swamp. I call OnTriggerEnter with the hunter's CharacterController before any Start has run. jiansueffect must not be null. That pins down that the slow effect is ready on entry and not only after the first frame.

Two related mends belong in the control tests rather than here. One is a held HitStick that should stay pressed while a second finger touches elsewhere. The other is ZibaoRing, which should creep straight toward the hunter whatever way it faces. They share the fixture style but touch different classes.

The reflection on inputDelegate and swordbtn is brittle: renaming either field will break the tests with a null-reference error rather than a clear failure. I accept that, because neither value is exposed and these are the states that carry the bugs. This file also needs System.Reflection imported.